Some audio content paths in the sound code are spelled in lower case ("audio", "effects") while the folders and the other paths use "Audio" and "Effects". On a file system that cares about case, those sound and wave banks and the menu-forward effect would probably fail to load. All paths should match the folder case.

Right now the constructor builds the AudioEngine from "Content\Audio\AudioEngin.xgs". Then it opens the SoundBank and WaveBank from "Content\audio\...". In EffectsSystemClass, MenuForward loads from "audio\effects\ui\ScrollE", while its neighbours Ui_Move, Ui_Error and Bubble use "Audio\Effects\ui\...". On Windows this casing mismatch does no harm. Anywhere lookups are case-sensitive it probably breaks, and the same asset can end up spelled two ways. I'll fix the three strings to "Audio" and "Effects" and leave "ui" lower case, since that is how the sibling loads spell it.

Renaming the folders to lower case would also make things consistent, but most paths already use the capitalised form, so changing the three odd strings is the smaller fix. Other files still need a check for similar mismatches. The new code loads "fonts\\kootenaylarge", "imgs\\gui\\msgbox" and "imgs\\game\\enemy" paths, and I should compare those against the real folder names. A useful test is to load every bank and effect and confirm none throws when lookups are case-sensitive.